When the master client only moderates and does not play, it has no local player, and the per-player UI throws null reference errors while refreshing suspicion and hunch state. A moderating master should see the player list without crashes, with no suspicion or hunch from itself marked.

Right now the player UI update reads GameManager.Instance.LocalPlayer and calls HasSuspicion and HasHunch on it without checking it. A comment in GameManager already notes that LocalPlayer is null on a master that is only moderating, so these calls fail for that client. That probably stops the rest of the refresh from running. I want a null local player to count as "no suspicion from me" and "no hunch". The slot index already treats a negative value as none, so I can fall back to -1 when the player is missing. For the hunch I compare the null-conditional result to true, which makes a missing player read as false.

This matches the null-conditional guarding going into the setup-phase messages and the plain if check going into the card dealing. I prefer these local guards over an early return, because the rest of the row (border, suspicion images) should still be laid out for the moderator. A test should build the scene with a moderating master and no LocalPlayer, move into AssignHunches, and check that the row updates without exceptions. It should also check that the suspicion images stay off and the hunch border is not shown.